When a source file has an End keyword with no block open, such as a stray "End If" at the top, the editor should mark just that keyword as a syntax error. It should still parse the program that follows, so the program explorer keeps showing it instead of losing the whole file's structure.

This test file already drives the IDE by opening a document, clicking ProgramExplorer_RefreshButton, and reading back the SyntaxError indicators and doc.ProgramStructure. An unmatched End keyword probably either throws the parser off for the rest of the file or makes it flag a much wider range, so the Program below it never reaches the structure. I still need to check how the parser handles a closing keyword when its block stack is empty. The fix I want is to report the bad keyword, skip it, and carry on parsing. I don't want to stop at the first error or to treat everything after it as suspect.

The test should pin this down exactly. The source starts with "End If" on the first line, followed by a complete Program Stray with one empty Main method. There must be exactly one SyntaxError indicator, which is why Single is used. Its offset must be 0 and its length 6, covering only "End If". The first namespace's types must also still include a type named Stray. If the parser changes to recover, any existing test that expects a stray End to fail the whole parse probably needs a look.